On the stock return screen, the Verify and Approve buttons can stay enabled for a user who lacks the required permission. This happens whenever a button was enabled earlier. Each button should reflect the current user's permission every time the state is refreshed, so unauthorized users cannot act.

When m_ItemStockReturn.ItemStockReturnStatusIdFK is 1, the code sets btnVerifyStockReturn.Enabled to true only if CheckAnyPermissions with 0 or 127 returns OK. If the check fails, nothing writes the property, so the button keeps whatever state it already had. The approve branch has the same gap: btnApproveStockReturn is only ever turned on when the check for 0 or 74 passes. If this routine runs more than once, for example after loading another return or after a status change, a button enabled earlier stays enabled for a user who shouldn't have it.

The fix is to assign the comparison result directly, so a failed check explicitly disables the button. That is simpler than adding else branches or clearing both buttons at the top, and it matches the unconditional assignments already made alongside them. The other assignments in each branch stay as they are. A test should load a return the user may verify, then refresh with a user lacking permission 127 (and not 0), and confirm verify is disabled. It should do the same for approve with permission 74.